In the upload progress summary, the local that holds the transfer rate is named as if it were megabytes, while both the comment and the "kB/sec" label say it is kilobytes per second. The misleading name makes the code harder to trust and to maintain. It should be renamed to describe the value it actually holds, and the displayed output must not change.

In GetFormattedProgressSummary, the rate is uploadedBytes divided by elapsed.TotalSeconds, then by 1024. That gives kilobytes per second, which agrees with the comment above it (2,048,000 bytes over 10 s gives 200) and with the "kB/sec" suffix in both format branches. The local, though, is named mb_xfer_n_sec. The name is unclear and suggests megabytes, so a reader might assume there is a unit bug. The arithmetic is correct; only the name is wrong.

I could change the math to match the name, but that would alter what users see and would contradict the existing label and comment. Renaming the local to kilobytesPerSecond is the right fix. Its only uses are the two interpolated strings in cases 0 and 1, so both need updating, and nothing outside the method refers to it. The format strings, the pct calculation and the overall behaviour stay exactly as they are, including the existing edge cases such as a zero elapsed time or zero totalBytes. A test can pin down that 2,048,000 bytes over 10 seconds still renders "200kB/sec" in both formats.